Animation playback on this component misbehaves in three ways. After a model is swapped with SetModel, animations still go to the first model's controller, not the new one. The crossfade duration a caller passes is ignored, and every override blend takes a fixed 0.1 seconds. When the clip can be neither found in the cache nor loaded, nothing happens and the cancel callback never fires, so callers waiting on it hang.

The animation controller property resolves lazily from m_prefabModel and caches the result in m_animCtrl. Its comment even admits that SetModel never clears that cache. So once a controller has been resolved, a later SetModel leaves the old model's controller in place, and playback drives an object that is no longer the current model. The simplest fix is to null m_animCtrl inside SetModel right after m_prefabModel is assigned. The next access then resolves against the new model. I would rather do that than resolve the controller eagerly in SetModel, because it keeps the existing lazy path. I also need to update the comment so it stops describing the stale behaviour.

In the override-play path, both PlayOverride calls pass a literal 0.1f where the crossFadeDuration value in scope clearly belongs, so I pass that through instead. The path also has no fallback when GetAsset and LoadSync both fail. The method just returns silently and onFinish/onCancel are never invoked. I add a final branch that calls onCancel, probably through the same null-tolerant Call extension used elsewhere, which would let callers pass null. That extension is worth checking. Tests should cover three cases: after SetModel, the controller comes from the new model; a non-default crossFadeDuration reaches PlayOverride; and a missing clip path invokes onCancel exactly once without starting playback.